The business objects still take their database handle under the old type name, talmeLio. The data layer's database type now goes by gbDatabase. Until the company class's SendToDB overloads, Load and Delete accept that type, they no longer match igbBusinessObject. The class should build again and keep saving and raising its completion event as it does today.

In the company class, SendToDB, Load, the SendToDB overload with MasterUID, and Delete all implement igbBusinessObject members and take a ByRef parameter typed talmeLio. The database type they refer to is now named gbDatabase, probably in the interface as well. An Implements clause in VB needs the parameter types to match exactly, so the class stops compiling until each signature uses gbDatabase. I am only retyping the parameters, not adding a shim or alias under the old name. The other business objects, including SystemReport, MasterSetupBL, msrfrm and VoucherItem, take the same route, so one consistent name is simpler than keeping both.

The body of SendToDB stays as it is. It saves Stat into PriviousStat before the CompanyEToDB call and raises SendToDBCompleted with PkID afterwards. I still need to check that CompanyEToDB exists on the renamed type. I also need to check whether this file imports any talmeLio namespace that needs the same rename. A test should confirm that SendToDB still raises the event with the pre-save state and the PkID set after the save.